When the updater's backup root sits on a different volume from the installation, moving the current installation into the backup can fail partway through, on the bin folder. The restore that follows then leaves the installation damaged instead of as it was. A failed update must always leave the previous installation exactly as it was, wherever the backup root is. A test should cover this failure alongside the existing one where moving the release in fails.

Right now the restore in Program's catch block runs whenever installationChanged is set, and that flag is set before the first move. It calls RemoveManagedInstallationFiles(target) and then moves the backup contents back. That works when MoveCurrentInstallationToBackup has finished and only part of the new release has reached the target. But if the backup move itself fails midway, which a cross-volume backup root can cause on the bin folder, the target still holds the files that were never backed up. The cleanup probably removes those as managed files, and they have no copy in the backup, so they are lost. I will add an installationBackedUp flag and set it only after MoveCurrentInstallationToBackup returns. The cleanup runs only when that flag is set. Before that point, moving the backup contents back returns only the part that left. I am not dropping the cleanup entirely, because the release-in failure still needs the target cleared so names do not collide.

For the test, I will turn the existing release-failure fact into a theory with a "backup" case. That case passes --backup-root pointing under /dev/shm, which is a different volume, so the backup move breaks. Both cases should exit with code 1 and leave the snapshot identical to the one taken before. Dispose must also delete the /dev/shm directory.